A game continued from a save starts its first day wrong. A woodcutter saved at dawn with the energy its night left can end up asleep or idle instead of working through that day. The slot is saved as the night ends, so the scene should begin in that night and then enter dawn, exactly as uninterrupted play does.

Today `mCurrentPhase` starts as `DayPhase.Dawn`. On the first `Update`, once every `Start` has run, `OnDayPhaseChange` is raised with that phase, without counting a day or saving. The problem is the window before that frame. Anything that reads the current phase in `Awake` or `Start`, or any handler that compares the old phase with the new one, sees Dawn before dawn has actually begun. A loaded worker probably treats the night as already over, or the transition into dawn as a non-change. The saved state does not match that: the slot is taken as the night ends.

So I want the field to start at `DayPhase.Night`, and the first `Update` to set it to `Dawn` just before raising the event. The event still fires once, with Dawn, and still counts no day and saves nothing. I am not adding a time of day to the save, since the slot deliberately keeps none. I still need to check every listener that reads the phase at startup.

A test should continue a game with a rested woodcutter and wait past the first dawn. It should then assert that the woodcutter is not in `Sleep` and that wood has risen. Tests that seeded food before the save probably need that food added after loading instead, so the night-end meal does not use it up.